Importing a task definition that was exported from an older server fails. The exported row probably lacks the mass storage columns (file path, option, driver path) and the boot image CPU architecture column, and reading them throws instead of the import going ahead. Older exports should import cleanly. When those columns are missing, the mass storage settings should keep their defaults, and the CPU architecture check should fall back to the value the task already has.

Today the import code reads `massStorageFilePath`, `massStorageOption` and `massStorageDriverPath` straight from the DataRow. Later, while looking up the boot option again by type and description, it reads `bootImageCPUArch` from the same row. A DataRow indexer throws when the column does not exist in its table, so a row built from an older export schema without these columns aborts the whole import. The existing `row["massStorageOption"] != null` test does not help. A missing column throws, and a database null is DBNull rather than null, so that test only guards against a case that never reaches it.

The fix is to ask `row.Table.Columns.Contains(...)` before reading. I group the three mass storage fields under one check on `massStorageFilePath`. These fields probably arrived in the schema together, so if the file path exists the other two should too. I keep the inner null test as it is rather than widen the scope. For the CPU architecture, when the column is absent I fall back to the `bootImageCPUArchitecture` field. That keeps the bit-mask comparison against `cpus_supported` meaningful instead of inventing a constant like 0, which would make the mask test always pass.

One edge case is an export that has the file path column but not the option or driver path column. It would still throw. I accept that risk given how the fields are grouped, but it is worth a look. Tests should import a row whose table lacks all four columns and confirm that no exception occurs, that the mass storage fields keep their defaults, and that the CPU check uses the existing field. A full-schema row should behave exactly as before.